A Greek symbol name such as α is read as its Latin base letter, so α and a end up as the same name and a variable or class member named α cannot be told apart from a. Greek names need to stay distinct from their Latin letters throughout, including when a class member is looked up.

Today ListTools.XToStr and the Parser's Text helper keep only each cell's baseChar, so α collapses to "a". I am switching those to Tools.TxToAscii, which writes a symbol cell as Esc plus its base character, giving "\u001Ba" for α. String literals in the Parser should go through Tools.TxToUnicode instead, so a string keeps the letter the grid shows. That changes what a member token's name looks like when it reaches ReadClassProperty. The class's names list is probably stored in Unicode form, with α as the letter itself, so the lookup key has to be converted back with Tools.AsciiToUnicode before the exact, case-sensitive Equals. Otherwise every Greek member would come back Nil.

Plain Latin names should pass through that conversion unchanged, though I should confirm how AsciiToUnicode treats input with no Esc in it. The guard when no token follows the qualifier stays as it is. The unit test pins down that XToStr gives "\u001Ba" for α and differs from the result for a. A member lookup by a Greek name is also worth a check.